The local variable in GetPlayerCommand is called `ofn`, a name that says nothing about what it holds. It holds the file type (ProgID) read from the extension's registry key. It should get a clear name so the two-step registry lookup is easy to follow and maintain. Behaviour must not change.

GetPlayerCommand reads the default value of HKEY_CLASSES_ROOT\<ext>, which defaults to ".mpeg". That value is the registered file type name, not a file name. If it is non-empty, the method reads the default value of that type's shell\open\command key and returns the full player command line. If it is empty, the method returns null. The variable holding the intermediate value is named `ofn`, which is unclear and suggests a file name. That makes the lookup harder to read than it needs to be.

I am renaming the local to `fileType` and leaving the logic untouched. The null/empty check, the format strings, the `as string` casts and the null fallback all stay the same. Since this is a rename of a private local, no callers are affected. Behaviour should stay the same, so existing tests need no change. A test would only need to confirm that a known extension still resolves to its open command and that an unknown extension yields null.